The summary-row code in the MjWpfControls namespace is cluttered. It spells out the full MjWpfControls.Properties.Resources path every time it localizes the "[소계]" and "[합계]" labels, even though it already sits inside that namespace. It also calls ToString() on values that are already strings when comparing column names, and it declares and assigns a local on separate lines. The grid control has the same kind of redundant Properties.Settings1 qualification. The aim is to tidy this code so it reads more cleanly, without changing how subtotals, grand totals or localized labels behave.

Right now the subtotal and grand-total methods check whether _printText is the Korean default, "[소계]" or "[합계]". When Resources.Culture is set and its name is not "ko-KR", they swap in Str047 or Str048. Each access goes through MjWpfControls.Properties.Resources, and the culture check is wrapped in extra parentheses. These classes are declared inside namespace MjWpfControls, so a plain Properties.Resources resolves to the same class. The long prefix is only noise, and the same logic is repeated in three places.

In the summing loops, sumname[j] is compared with _TotalColumnName, _BoxColumnNames[0], _BoxColumnNames[1] and _PieceColumnName after a ToString() call. sumname[j] is also passed straight to _table.Rows[i][...] as a column key, and the comparisons with these string fields compile as string equality. So sumname is probably a string array, which makes ToString() on it a no-op. Dropping it keeps the same ordinal == comparison. One edge case to check is a null entry in sumname. Calling ToString() on it would have thrown, while the bare comparison just yields false. That is probably unreachable, because the same element is already used as a column indexer. The stadd local can also be initialized where it is declared, which changes nothing.

I considered adding a using alias or a helper that does the "is non-Korean culture" check once for all three sites. That would go further than a cleanup and would add a new name. Shortening the qualification in place keeps each method self-contained and leaves the behaviour easy to compare with the current code. The grid control's Ctrl+C handler and its context-menu item reference MjWpfControls.Properties.Settings1.Default.CellCopy. The menu item already uses the short Properties.Resources form next to it. I'll shorten those two Settings1 references too so the project is consistent.

Before relying on the shorter name, I need to make sure nothing in scope shadows it, such as a member or a nested type called Properties inside these classes. Otherwise the unqualified name would bind to the wrong thing. A build would confirm this.

For tests, I'd pin down the label behaviour with Resources.Culture null, set to ko-KR, and set to another culture. The default text should be replaced only in the last case, and a custom _printText should never be touched. I'd also check that subtotal rows still get subTotalNum, subBoxNum, subPackNum and subSaveBox in the matching columns. The "ledgerreportuc;dealnum;remarks_m" path should still clear stadd.